The generated message classes in SRMReportsMsg route field access by taking the last decimal digit of the field id. Across getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute and the map helpers, that digit is held in a local named objectIdRRR. The name is unclear and does not say what the value is, which makes the routing logic harder to read and review. Readers should be able to see at a glance that the value is just the id's last digit. Behaviour must not change, and the same naming should be used across the related message classes.

In this class every override computes fieldId % 10 into a local called objectIdRRR. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute compare that local with 7 and hand any other digit to the base. getElementInstance returns null for a mismatch and does not consult the base. addMapEntryInField, getMapKeyInstance and getMapValueInstance compute the value but never read it. The comments already explain it as the last digit, with 5808207 % 10 = 7 as the example, so the variable name is the only thing that hides the meaning.

I'm renaming the local to lastDigit everywhere. It is a straight rename: the same expression, the same comparison against 7, and the same early returns. I thought about deleting the unused computations in the three map methods. I'm keeping them with the new name so this class keeps the same shape as its siblings. Dropping them would also make the change more than a rename. The getElementInstance difference, returning null rather than calling the base, stays exactly as it is. That is a behavioural question outside a naming change and needs its own look.

I'm applying the same rename to the sibling SRMReportsMsg classes, the ones keyed on 8 and 4. In DM2ContentIndexingMsg the equivalent local is attMasked and feeds a switch; it becomes lastDigit too, so one word describes this routing across the generated messages. The variables are locals, so no callers outside these methods should be affected. Because these classes look generated, whatever template produces them probably needs the same rename, or the old name will return on the next regeneration. That still needs a look.

The code should compile unchanged apart from the names, and behaviour is identical. The existing tests are the main check. If more coverage is wanted, a test could pin that an id ending in 7 resolves through this class's switch in getFieldValue, setFieldValue and getFieldDef. It could also check that an id with another last digit reaches the base for those methods, and that getElementInstance returns null for it.